Builds made without the BROWSERS symbol compile a browser factory that always throws NotSupportedException saying no web browser is built into the program. Any feature that asks for a browser then fails. Every build should return a working browser chosen by engine and platform.

Today the static Create method on the browser interface has its whole body behind a BROWSERS conditional. When that symbol is defined, it returns the Xpf browser if BrowserEngine.Current is an XpfBrowserEngine or GlobalConstants.IsMac holds, whatever noIE says. Otherwise it may return SimpleWebBrowser2 and falls back to SimpleWebBrowser. When the symbol is missing, it throws NotSupportedException. So the result depends on a build flag that is easy to leave out, and then the app fails at runtime rather than at compile time.

I want to drop the conditional and make the selection logic unconditional. The other option would be to make sure every build configuration defines BROWSERS, but the browser classes should always be part of the build, so the guard only does harm. I still need to check that SimpleWebBrowser, SimpleWebBrowser2 and the Xpf browser are not themselves wrapped in a BROWSERS guard, or the build will break. A test should confirm that Create returns a non-null browser and never throws, with noIE both true and false.